The class-course view model no longer compiles. It pulls in namespaces that the client no longer uses: the Simi chat and group-chat views, the Simi view models, and the evaluate common library. Its bare references to the Authorization window also no longer resolve cleanly. I want this file to build again without changing what it does. Resources that already exist locally should still be skipped, and the authorization window should still open over the main window. It matters because the teacher client cannot be built or run while this file fails.

The file's imports include veldaza.DallaVel.WPF.View.Simi.Chat, View.Simi.GroupChat, ViewModel.Simi and veldaza.CloudCude.Evaluate.Common. None of the code I touch relies on them. The client is being trimmed to what the teacher side needs, so I drop all four. One place creates the authorization window with a bare "new Authorization()". It sits on the batch path, just before the loop over resultRes.Result. Once these imports change, that name probably becomes ambiguous or unresolved. I qualify it as View.More.Authorization, matching the same fix in the resource-library view model. A using alias would also work, but that file uses an alias only for RelayCommand. Qualifying at the call site keeps the window type obvious where it is shown, and Owner and ShowDialog stay as they are.

Both download paths call CommonMethod.LocalFileIsExists and branch on a null result. The single-model path also computes isPublic once from GetIsPublic(model.ResOwner) and reuses it. Both bind the result to an explicit string. I switch those two locals to var. Then the declaration does not assume a return type that I would still need to confirm from the helper itself. The null check still works as long as the helper returns a reference type, which I also need to confirm.

Other files need the same treatment: dead imports in the ClassCourse views, and the RelayCommand wrapper so one name serves both Command namespaces. Testing is mostly a clean build. After that I check by hand that an already-present resource is still not re-queued in either path, and that when Globals.AuthValid is false the authorization dialog still opens over Globals.mainWindowNew.